The shared instrument channel can download custom lists, but it has no common way to move projects, autotest groups or PV modules between the PC and an instrument. Callers need to download and upload all three through any channel, and to find out how many PV modules an instrument can hold before they send any.

The abstract channel class currently declares DownloadCustomList and Close, so each concrete channel adds its own transfers and callers cannot treat instruments alike. I am adding abstract members for downloading and uploading a project and an autotest group, for downloading and uploading PV modules, and GetMaxPvModulesAllowed, which returns 0 when the instrument holds no PV modules. I make them abstract and not virtual defaults. That way every channel has to state what it supports, and no caller gets a silent empty result.

UploadPvModules returns Task<IciTask<bool>>, because building the payload awaits PvModule creation before the transfer task can exist. The IPP channel will implement these over its project and autotest folders and the PV modules JSON path. Every other subclass also has to implement the new members, and that still needs a check. Tests should pin a project round trip through a temp file, the project name being kept on download, and 0 returned for instruments with no PV module support.